Several private methods in the forms and the database helper have names that do not say what they do. There is readExcel1, getZYType1/getZYType2, getZYType1 for the birth-control combo, and SQL2000Server, which checks whether SQL Server is running. Give them descriptive names so the code is easier to follow. The Excel import tests, which call the reader by its name through reflection, must keep working.

The project carries numbered or misleading method names. formInputExcel has a private readExcel1(string filepath) that parses the file's extension and loads the workbook; there is no second reader, so the "1" means nothing. In the ZY-type form, getZYType1 and getZYType2 fill the father and mother combo boxes (tscomFather and its counterpart). Another form's getZYType1 actually initialises the 节育措施 dropdown. The sqlDataBase method SQL2000Server scans the running processes to decide whether a SQL Server is up, not whether it is a 2000 instance. I'm renaming these to readExcel, getFatherZYType, getMotherZYType, getJyWay and SQLServerRunning, and updating each call site, including the open-file handler and the startup check on base2.

The risk is the tests. They invoke the private Excel reader through Ui.Call(form, "readExcel1", file), a string lookup, so the compiler won't catch a stale name. Each such call in the tests has to become "readExcel". There is one before the grid row-count check, one in the bad-row case where nothing should be imported, and one in the missing-Sheet1 case that expects a single message. The asserts themselves stay unchanged, so the tests still pin down the same behaviour under the new name. I should also check the rest of the project for any other reflective or string references to the old names.